In the test scenes, a monster's bed does not give its room a type. The building test J15 can only make its first room a bedroom by tapping the bedroom button on the room's label. That is not how a player's room gets typed, and the rank objectives that ask for typed rooms are never exercised. Building a monster's bed in a room should make it a bedroom, and a victims' bed a victims' room, as in the game. The test should show this, and show that closing that room meets rank 3's bedroom objective but not its kitchen one.

Today J15 types its first room by hand. It takes a ROOM_TYPE_BUTTON from the GUIProvider, binds it to the label with SetRoomTypeGUI(oLabel, RoomType.ROOM_BEDROOM) and fires CallbackTap on its Object2DInputEvent. That checks the label GUI, but it skips the path a player uses, where furniture decides the type. In the scene fixtures, each bed prefab from s_oBedMonsters gets its sleeper list, a head point and ObjectOnMapFuncGridRotate, and nothing else. So a bed built there cannot type anything.

I will give each fixture bed an ObjectOnMapFuncActiveOnRoomType set to ROOM_BEDROOM, or ROOM_VICTIM for BED_VICTIM. I am not adding a lookup from object to room type, because no code names which objects belong to which room, while the ranks do ask for these rooms. So the typing belongs on the prefab, the same way a table types its kitchen. The fixture comment should say this was a choice.

In the test, the tap becomes a Build<ObjectOnMapMonsterBed>(ObjectOnMapType.BED_ZOMBIE, ...) at Cell(o, 2, 2), inside the first 3×3 room. The assertions on m_oRoomType and on the label's title text stay as they are. Building the bed probably leaves the bed as the active build tool, so before the next floor drag I re-select FLOOR_WOOD with Scenes.BuildButton(...).OnClick(). The merge check afterwards still expects one room of 15 floors keeping the bedroom type, so the bed must carry over into the merged room. The header comment needs rewording to match.

The new point to pin down is the rank objective. Once the walls close the room, I take RankManager.m_sInstance.GetTextObjectivesRank(2) for rank 3 and split it on MonoExt.GetRichTextSmallLine(30). I then assert that entry 1 ends with "(" + RANK_OBJECTIVES_NOT_DONE + ")</color>" and entry 2 ends with the DONE text. Entry 1 is probably the kitchen objective and entry 2 the bedroom one. Checking that one stays undone guards against closure marking every objective done. Matching the localized endings rather than whole strings keeps the test independent of the objective wording.